The test comments in the weapon popup tests begin with tags like "J8:" and "J9:". These refer to internal tracking labels that mean nothing to anyone reading the tests now. The comments should describe only the behaviour each test pins down, with no leftover labels, so they read cleanly and do not point readers at references they cannot look up.

Three comments in WeaponPopupTests carry a label before the description. They sit above WeaponInfoShowsUnitAndTowerMaterials and MaterialCellOpensFirstWeaponNeedingIt, which are tagged "J8:", and SelectWeaponListsValidWeaponsAndHandsBackChoice, which is tagged "J9:". The text after each tag already says what the test checks on its own. One example is "a cost cell opens the info of the first weapon whose recipe needs that material." The prefix adds nothing, and an opaque code is clutter for a reader. The simplest fix is to drop the prefix and capitalise the first word so each comment stands as a sentence. I don't want to rewrite the descriptions, because they already match the assertions.

Other test files probably carry the same style of tag, so I will search the project for similar prefixes and clean them the same way for consistency. This touches comments only, so test behaviour is unchanged and no new test is needed. The existing tests should still compile and pass exactly as before.